A station whose target is LaserPointerAdvanced does not report the state of its laser pointer correctly. After the laser is switched on or off, the laser pointer info query should reflect that state. Clients that drive laser-pointer targets rely on this feedback.

The test sets up a station with the LaserPointerAdvanced target, selects the reflector, and turns on one flag through MSG_RALVITEC_POLAR_PARAMETER_SET. It then sends MSG_RALVITEC_POLAR_LASERPOINTER with true and later with false. After each command it reads MSG_RALVITEC_POLAR_LASERPOINTER_INFO as three booleans. The first two should stay true. The third should follow the on/off command. The fault is probably in the simulated target or in the info handler: the on/off state is not stored, or the info reply is not built from it. I still need to check where the laser pointer command is handled for this target type and what the info reply returns today.

The fix belongs in the station-side code that handles this target, which lives in other files. That code should keep the laser state per target and read it back when answering the info query. Deriving the state somewhere else would risk the reply and the target disagreeing.

The test should pin down the full round trip, on and then off, with the first two fields staying true both times. Checking both directions catches a state that never resets. The existing TrackLightWorksWithThePrismTarget test suggests other target types already have similar coverage.